The 24-byte string element and its containing vector go by opaque names, BcItem and BcRange, and their helpers carry names like SizedItem or Bc. That hides what they are. Comments and code already treat them as wide strings, with a length at offset 16 and a capacity at offset 20 that is reset to 7 when emptied. The records of the native line list are vectors of these strings. We want the types and helpers named after what they hold, so readers can follow the string vector code without re-deriving the layout. Behaviour must stay exactly the same.

Today the element type BcItem is a 24-byte object. ReleaseString frees it. CopyConstruct sets its word at offset 20 to 7 and calls SetStringLength(target, 0) before assigning. UninitializedMove memmoves it and leaves the source as an empty string with capacity 7. BcRange is a three-pointer vector header (first, last, end at offsets 0, 4, 8), and records are stepped through 12 bytes at a time in the record-level UninitializedMove. The doc comment on CopyConstruct for a record already says "a vector of wide strings". So the names are the only thing out of step with what the code does: BcItem is a wide string, BcRange is a vector of them, and BcAllocator is their allocator.

I want a pure rename, no behavioural change. The type names become WideString, WideStringVector and WideStringAllocator. The SizedItem and Bc helper names follow them: GetSizedItemGrowCapacity becomes GetWideStringGrowCapacity, ReserveSizedItemVector becomes ReserveWideStringVector, AllocateSizedItems becomes AllocateWideStrings, MoveSizedItemRange becomes MoveWideStringRange, ConstructSizedItemRange becomes ConstructWideStringRange, and CopyBc becomes CopyWideStrings. I could keep the old names and add comments, but the overloads here (Tidy, DestroyRange, CopyConstruct, UninitializedMove, AssignRange, ConstructRange, EmplaceReallocate) are chosen by pointer type. Renaming the types everywhere at once keeps overload resolution the same while making each overload readable.

All offset arithmetic has to stay as it is. That covers the 24-byte element stride in DestroyRange, UninitializedMove, AssignRange's newSize and capacity division, and EmplaceReallocate's insert offset, plus the 12-byte record stride. The grow-capacity logic keeps its 178956970 limit; only the comment wording changes. The casts to and from int, such as ConstructRange passing pointers to AssignRange as ints and AssignRange casting them back, must keep their exact types. This way the rename cannot change any address arithmetic.

There is one collision to watch for. ResetStringHeader currently takes CandidatePointerVector*. In the related code it becomes a WideStringVectorCore*, so I need to make sure that name does not clash with the new WideStringVector and that the casts at its callers still line up. There are also two UninitializedMove overloads and two CopyConstruct overloads, one for elements and one for records. After the rename they take WideString* and WideStringVector* respectively, which are still distinct, so resolution is unaffected.

Other files have to change with this one. The helpers in the other partial Module1 files need renaming or retyping: the identity functions, AssignWideStringPtr, SwapWideStringAllocators, MoveWideStringRangeReturningEnd and the max-size getter, the record slot accessors on NativeLineListCore, DestroyRecordEntry, ZeroVectorHeader, ReadTrailingCount, and the Std-qualified CountWideStrings, OffsetWideString and CopyForward variants. The struct declarations themselves live elsewhere and must be renamed too. Any remaining reference to BcItem, BcRange or SizedItem will fail to compile, which is the check I rely on.

A test should pin down that behaviour is unchanged. Assigning a range of strings into a vector should give equal contents, with size equal to the byte span divided by 24. Emplacing into a full vector should reallocate, keep the element order around the insertion point, and leave the moved-from strings empty with capacity 7. Copy-constructing a record should give an independent vector with the same strings.